The Gooey UI code is hard to read because it is full of fully qualified type names such as System.Windows.Controls.TextBlock, System.Windows.Media.Brushes, System.Text.RegularExpressions.Regex and System.Windows.Size. Several error panel messages are also written as interpolated strings even though they contain no placeholders. Nothing is broken, but the noise makes the link-parsing and layout code harder to review and maintain. The wanted outcome is the same behaviour with idiomatic, shorter type references across the Gooey files and plain string literals where nothing is interpolated. No user-visible text or rendering should change.

Right now TextBlockLinkifier spells out every WPF and regex type by namespace. The Linkifier field is a System.Text.RegularExpressions.Regex built with RegexOptions.Compiled. LinkifiedTextBlock returns a System.Windows.Controls.TextBlock, loops over System.Text.RegularExpressions.Match objects, and builds System.Windows.Documents.Hyperlink and Run instances with a System.Windows.Media.Brushes.White foreground. The file already imports System.Windows.Controls, so the long TextBlock name was never needed. The error panels BadOsVersionErrorContentPanel, InstallFailedErrorContentPanel, AlreadyUninstalledErrorContentPanel and UnknownErrorContentPanel begin their messages with a $ prefix, but none of them has a placeholder. The prefix is noise, and it is risky: a later edit that adds a brace would turn it into interpolation by accident.

My approach is to add using directives for System.Text.RegularExpressions, System.Windows.Documents and System.Windows.Media, then shorten the references and drop the stray $ prefixes. The other option would be a set of type aliases, for example `using Regex = ...`, for just the names in use. That adds a different kind of indirection, and the rest of the Gooey code already relies on ordinary namespace imports, so I'll stay with those. The string contents, including the [Oculus Support](0) markup that the linkifier parses, stay exactly as they are. Only the prefix goes.

The main hazard is name collisions. System.Windows.Media brings in its own Brush, Pen and similar types. System.Windows.Documents has names such as Run, Hyperlink and List. System.Text.RegularExpressions has Group and Capture. The file probably declares nothing that clashes, but I need to compile and check. In the control that already uses Brushes and SolidColorBrush unqualified, Brush, Point and Size should resolve to the WPF types through the existing imports. I should check that System.Drawing is not also imported there. If it were, Size and Point would become ambiguous, and that would explain why they were written out in full. The image-button file has the same issue: it needs System.Windows.Media.Imaging for BitmapImage, while Image has to keep resolving to System.Windows.Controls.Image.

The same cleanup applies to the other Gooey files. The dropdown-style panel's MeasureOverride and ArrangeOverride signatures and the chevron's PointCollection entries lose their System.Windows prefixes. SleekImage and SleekImageButton use BitmapImage directly. The override signatures must still match the base FrameworkElement methods exactly, and the compiler will confirm that.

No behaviour should change, so a test only needs to confirm equivalence. LinkifiedTextBlock given "contact [Oculus Support](0)." and one Uri should still produce a plain run, then a Hyperlink with text "Oculus Support", that NavigateUri, a white foreground and no text decorations, then the trailing text. Each error panel's message text should compare equal to its earlier literal, and the layout sizes from MeasureOverride should be the same as before.